The gold-collector helpers for Math, Spell, English and Chinese scenes, and GoldCollectAnimation itself, take their completion action in a parameter called `sender`. In .NET that name usually means the object that raised an event, so readers mistake it for one. The parameter should be named for what it is: the action run when the coin animation ends, or at once on the last scene. Behaviour must stay exactly the same.

In MathSceneHelper.ShowGoldCollector, the Action passed in is never an event source. On the last scene it runs at once through a null-conditional invoke. Otherwise it runs inside the PlayFaceAnimationContinue continuation, just before the collector GameObject is destroyed. Calling it `sender` hides that, and the same name appears in every helper overload and in GoldCollectAnimation's ShowGoldCollector, PlayFaceAnimationWait, PlayFaceAnimationContinue and ShowGoldIsCollect. Renaming it in only one place would leave the code inconsistent, so I rename it to `callback` everywhere at once. That includes the ChineseSceneHelper XML param tag and the inline comments that mention `sender`. Wrapping the calls or adding new overloads would only add surface for no gain.

A parameter rename is source-breaking only for callers that use named arguments such as `sender:`. I still need to search the project for those. Positional callers are unaffected. Nothing else changes: the order of the coin-count recording, the lastScene early return, and the unchecked invoke in the animation path all behave as before. A test should confirm that with lastScene true the action runs synchronously, and that otherwise it runs once after the animation states finish.